The test that saves the command database and loads it back builds its own temp folder and skips the program's first-run case, where the file's folder does not exist yet. The O2 tests are set up in several separate ways. They should share one setup, and this test should check that saving creates the missing folder.

Today the test makes a GUID-named folder name under the temp path but never creates it, and puts cmddb.xml straight inside it. The finally block guards the delete with Directory.Exists. Whether the save succeeds depends on the folder's existence, and the test does not say which case it is checking. Other tests now get their folder from TestApp.CreateTempFolder, which creates an "O2Tests_" folder and returns it. I'll use that here as well, so all tests name and clean up their temp folders the same way.

The folder now always exists, so the cleanup can drop the Exists check and delete it recursively. To keep the first-run case covered, I place the file one level down, under an "O2" subfolder that nothing creates. The save on flush must make that subfolder itself, and the load must find the file there. The test should fail if saving ever stops creating a missing parent folder.